When a single season is created by taps after a season in which the player re-drew their goals, the new season's goal re-draw is not offered at the first price. It should be, because the server counts re-draws from the new season. The re-draw count must start fresh with each new season, and a test should confirm the first re-draw's price.

Today, when the pennant race create response arrives, Web_Parsing_GAME_SINGLE_PENNANTRACECREATE sets the season state, clears the goal index to -1 so the goal entry opens the goal setting, and clears the post season flag. It leaves stMiddlePurpose.nRetryCount alone. So a player who re-drew goals three times last season carries that count into the new season. The client then probably prices the first re-draw as a later one, while the server counts from zero. The fix I have in mind is to zero nRetryCount right beside the nIndex reset, in the handler that already describes the new season's starting goal state. It is simpler to reset it there than to work out the price somewhere else. I also want to update the handler's summary to say no re-draw has been paid.

In NewSeasonTests, the setup currently gives stMiddlePurpose a fresh ST_MIDDLEPURPOSE, as on a new account. That hides the bug because the count is already 0. I'll build it with nRetryCount = 3 instead, as the last season would leave it. After the goal setting opens, the test should check that m_middlePurposeSetting/m_PriceText reads "1000", the first price. The test already checks that no goal reward request goes out. That check should stay as it is.